The test fixtures number their events from 1, but the game's event buttons and season-event IDs should count from 0. The entrance dialog, debug season-event and gift tests need to agree with zero-based event IDs. The tests should also stop each carrying their own copies of row-tapping, row-checking and debug-menu-opening helpers.

Today the entrance test expects EventButton_1 and EventButton_2 to show and EventButton_3 to be hidden because it is past its end. Tapping EventButton_2 logs "event: 2". Once the shared event data is numbered from zero, the same three events become 0, 1 and 2. The expired one is 2, and tapping the second visible button should log "event: 1". The start and end timestamps (1751328000 and 4102444800), the title format and the VOICE_010 check do not change. Only the indices move. The debug season-event test shifts the same way. The first pick becomes EventID 1 with the event01 help URL, and after clearing the single remaining event is EventID 0, still with HelpID 1. I still need to look at whether anything in the game treats an ID of 0 as "no event". That is the edge most likely to break.

While touching these tests, I want to move the duplicated TapRow/ShowsRow and OpenMenu helpers into TestGame. The gift-receive copy matched the label text exactly, but the gift-send copy matched by prefix. The shared version has to be settled so both kinds of rows are still found, and I need to confirm that rows in the two suites don't collide under the chosen rule. I'm also folding the separate add-versus-set gift test into the main receive test. There, GrowUp starts at 1 and should end at 3, and RoadBlockKey starts at 9 and should be replaced by 5.